When the schedule is filtered to a subdivision, operations that should inherit the batch count sometimes get none. If the first operation under a parent operation belongs to another subdivision, it takes the parent's slot. Siblings in the selected subdivision are then skipped. The first matching operation should get the count.

Right now, for an operation with opCount == -1, the loop checks opersGuid for op.ParentOperId, registers the parent, and only afterwards applies the SD.PSchedule.Podrazd filter. So an operation from a foreign subdivision can claim the parent in opersGuid and then hit `continue` on the subdivision check. A later sibling that does belong to the selected subdivision (up equal to Podrazd or up.Podrazd equal to it) finds the key already present and is skipped too. The result is that nothing under that parent receives the inherited partiaCount. The fix is to do the duplicate check and the registration only after the subdivision filter passes. That way "first per parent" means first among the operations that are actually shown.

When Podrazd is null the order change makes no difference, because the filter block is skipped. A test should use one parent with two child operations, the first in another subdivision and the second in the selected one. It should check that the second gets SetCount1 with the batch count, and that a third matching sibling is still skipped.